When a wave with a wizard type is generated from a group scheme whose slots are default enemies, the wizard is written into the shared scheme itself. Every later wave that uses that scheme then gets a wizard it was never meant to have. Each wave should get only the enemies it asked for.

In Generator, when the group's first slot has an EnemyType below 2 and the basic type lies between WIZARD_1 and WIZARD_3, the code picks a non-wizard replacement from GetNotWizardEnemyForLevel. It then writes the wizard type straight into _group.Enemies at the middle index. That _group is the scheme returned by GetScheme, so the change persists. The next GenerateGroup call on the same scheme sees a slot already holding the wizard type. It probably spawns a second wizard even though the basic type is now a warder.

My fix is to rebuild _group as a fresh EnemyScheme before the write. It keeps Name and Area and copies each EnemySchemeParameter's EnemyType, so the edit touches only this local copy. I prefer this to resetting the slot afterwards, because a reset is easy to miss on an early return. The copy only happens in the wizard branch, so other waves keep sharing the scheme at no cost. The test generates "Group3" twice, first with WIZARD_1 and then with WARDER_1. It expects 6 enemies alive and exactly one WIZARD_1, which pins down that the second wave stays free of wizards.